Under Mono, a waiting window ("okno oczekiwania") opened from a dialog window can stay on screen after the code closes it. This happens when a modal window is active. The waiting window should always go away when closed, so the screen is not left blocked or confused and tests that drive dialogs keep working.

The waiting-window class keeps a static collection, `otwarte`, of open instances, and it has helpers such as `UkryjWszystkie` that work over that collection. Close is inherited from Form. Mono skips closing a non-modal window while a modal one is active. So a waiting window shown from a dialog ignores `Close()`: it stays visible, and it probably stays in `otwarte` too. I don't want to change every caller or special-case Mono. Instead I hide the inherited `Close` with `new`, call `base.Close()`, and then check `IsDisposed`. On a real close the form is already disposed and nothing more happens. Otherwise I remove the form from `otwarte` myself and call `Dispose()`, which takes it off the screen.

One caveat is that `new` only takes effect when callers hold the derived type. A call through a `Form` reference still uses the base method, so the call sites still need a look. A test should open a waiting window from a modal dialog, close it, and check that it is gone from `Application.OpenForms` and from `otwarte`.